The HUD drawing and update code is noisy enough to get in the way of reading it. Many colour constructions wrap literal channel values in explicit byte casts. The score and multiplier fade calculations cast both sides of each division. Both health-drawing methods also compute a blinking alpha value and a health-bar rectangle that nothing uses. I want this code cleaned up so it is easier to follow and maintain. Nothing visible may change: the same colours, scales, fade timings and HUD layout for both players.

Today, Update copies the total game seconds into alphaTime through a doubly parenthesised expression. It advances the score and multiplier amplify timers. While each timer is below its effect time, it lerps currentScale/scoreColor and currentMultScale/multColor. Each lerp amount is written as (float)time / (float)effectTime. DrawHealthPlayer1 and DrawHealthPlayer2 both start by computing a local `a` from the sine of alphaTime and a `healthBar` rectangle from health. Neither value feeds any draw call. Every Color passed to batch.Draw is built as new Color((byte)255, (byte)0, …), with each channel cast separately. Some calls even mix cast and uncast literals.

None of this is a behaviour bug. It is clutter. The unused locals suggest a blinking or masked health bar that does not exist, and that misleads whoever reads the method next. The casts make long Draw calls harder to scan. So the fix is to delete the dead locals, drop the extra parentheses in Update, drop the right-hand cast in the lerp divisions, and pass plain integer literals to Color. I am leaving the draw positions, source rectangles, scales and layer depths alone. I am also keeping the comment about health running from 0 to 1. It still holds for drawLength, because player1Bar.Width * health gives a bad source width outside that range.

I could go further. For example, I could pull the repeated colours into shared fields, or merge the two near-identical player methods. The code seems to invite that, but it would mix a structural change into a no-op cleanup and make it harder to confirm nothing moved. The mirrored offsets for player two are fiddly enough that I want them untouched here.

Edge cases sit in the type rules. Dropping the second cast in the division is only equivalent if scoreAmplifyEffectTime and multAmplifyEffectTime are float or an integer type. In that case the float numerator still forces float division. If either is a double, the expression becomes double and no longer fits MathHelper.Lerp's float parameter. I need to check their declarations before relying on this. For the colours, the plain literals either bind to an int-channel Color constructor or convert implicitly to byte as in-range constants. Either way each value is within 0 to 255, so the resulting colour is identical. Nothing is clamped or scaled. The left-hand (float) on the timer must stay, so that integer timers never fall into integer division and collapse the lerp to 0.

Once the sine term goes from both health methods, alphaTime may have no remaining readers. I will search for other uses before deciding anything. For now I keep the field and its assignment in Update, since removing it is a separate question. No other file should need edits, because every signature stays the same.

A test should pin down that nothing changed visually. The score lerp should give scale 0.5 and White at time zero, and move toward 0.35 and LightGreen as the timer nears the effect time. The multiplier lerp should start at 0.99 and White and head toward 0.35 and Yellow. It should also check that the HUD draws pass the same RGBA values as before: 255/255/255/170 for backgrounds, 255/0/0/160 for lives and cannon icons, and 255/255/255/160 for polarity icons. Beyond that, a build and a quick look at a two-player HUD is the practical check.